In the in-game scene, the options panel reached from pause shows nothing usable. Its inner container has no controls, so during a match a player cannot adjust look sensitivity, auto-fire, left-handed controls, camera inversion, sound and music volume, language, blood and damage display, or auto-grenade and auto-heal. There is also no visual feedback when the player lands a headshot or a kill. Players should be able to change these settings mid-match, the same ones the main menu offers, and should see a clear on-screen cue for headshots and kills.

Right now the game scene's `_GameManager` carries both `GameManager` and `OptionManager`. `Panel_Option` holds `Anchor - Center/Option_InGame` with no children, and nothing in the scene wires `OptionManager` to any UI. On the `GameManager` side, `panelEffect` has no sprites assigned. So the option screen opens to a bare panel, and the effect code probably has nothing to show. The main menu scene also uses `OptionManager` on `_MainManager`, which suggests the same component is meant to drive the settings UI in both places.

The plan is to build the controls under `Option_InGame` and bind them directly on the existing `OptionManager`, without making a second options component for the game scene. Sensitivity, SFX and BGM become `UISlider`s. Left control, invert camera, show blood and show damage become `UIToggle`s. Language is a `UILabel`. Auto-fire uses `UIButtonLeftControl`, with its label pointing at its child `Label`. Auto-grenade and auto-heal use their own button scripts, `AutoUseGrenadeButton` and `AutoUserHealButton`; the second name reads oddly, but I'll reference the script as it exists. For kill feedback I'm adding two disabled `UISprite`s at scene root, `Effect_HeadShot` and `Effect_Kill`, assigned to `panelEffect.headshot_spr` and `panelEffect.kill_spr`. They start off so they appear only when triggered.

Edge cases: every `OptionManager` field needs a target here, or it probably throws on open. The effect sprites must start hidden so they never flash at scene load. I still need to check that `OptionManager` tolerates missing main-menu-only references when running in the game scene. A test should open options mid-match, change each control, and confirm the setting persists and applies. It should also confirm that a headshot and a kill each show their sprite.